On a Windows system whose regional settings use a decimal comma, such as Portuguese (Brazil), the statistics, smoothing and line presets do not survive a save and reload. The values are written with the machine's decimal separator, so the files hold "1,50" where they should hold "1.50". Preset files should always use a period as the decimal mark, whatever the user's regional settings, so a preset saved on one machine reads back with the same values on that machine and on any other. This applies to the fixed DEFAULT files and to presets saved through the dialog.

The statistics preset writers, AE_DEFAULT_STATISTICS and AE_SAVE_STATISTICS, build one line of eleven values separated by ';'. Each value is a NumericUpDown Value formatted with ToString("0.00") and no format provider. The smoothing writers, AE_DEFAULT_SMOOTHING and AE_SAVE_SMOOTHING, do the same for five values and then append "1" or "0" for chkApagar. The line preset writers in the companion file follow the same pattern, using "0.0000" for nrEspCurvas and nrEspac and "0.00" for the rest. In every case the output takes its decimal separator from the thread's current culture.

That is the cause. Under pt-BR, decimal.ToString("0.00") gives "1,50", and the resulting file depends on how the user's Windows is configured. The ';' separator still splits the fields correctly. The problem is the number text inside each field, which no longer matches what a period-based reader expects. The loaders AE_LOAD_STATISTICS, AE_LOAD_SMOOTHING and AE_LOAD_LINES still need a look to confirm how they parse each field. If any of them parses with the current culture, it should move to the invariant culture as well, so that both sides of the format agree.

My fix is to pass the invariant culture as the format provider on every one of these ToString calls and leave the format strings, field order and separators exactly as they are. I could set the thread culture to invariant around the writes, but that changes global state, can leak into dialogs and message boxes shown in the same method, and is easy to forget to restore. Replacing "0.00" with a hand-built string, or swapping commas for periods after formatting, would be fragile and would hide the intent. An explicit provider on each call is local and obvious, and it does not change the output on systems that already use a period.

There are a few edge cases. The chkApagar flag and the radio and checkbox flags in the line presets are literal "1" and "0", so culture does not affect them. Values with large integer parts are fine because the custom format "0.00" has no group separator, so no thousands separator can appear. Preset files that earlier builds already wrote on comma-decimal machines will still contain commas. I am not adding a special reading path for those here, but the loaders still need a look for how they handle such a file.

Both the DEFAULT writers and the dialog-based Save writers in each file need the same treatment, because they produce the same line layout. The comments in the file already say the order must match the loaders, and if only one path were fixed the two could drift apart. The lines file needs the change for the four- and two-decimal fields, including nrCarreadores.

Tests should run under pt-BR and restore the original culture in a finally block. They should assert the exact text of DEFAULT.STS, namely "1.50;2.50;…;11.50", and of DEFAULT.SMO, namely "1.50;2.50;3.50;4.50;5.50;0". For DEFAULT.LIN they should check that the four-decimal fields read like "2.5000". They should then save through the dialog, load into fresh controls, and assert that the values round-trip exactly, so both the period output and the agreement with the loaders are covered.